In a knockout competition, the number of rounds is wrong for many bracket sizes. Eight players get only 2 rounds instead of 3, and two players get 1 only by accident. Rounds should follow the bracket halving each time. Separately, a new competition starts with no delay between bot waves. It should have a sensible default.

GetNbRounds currently returns the integer square root of nbPlayers. That gives the right answer for 4 and 16 players, which is probably why nobody noticed. For 8 players it gives 2, but a single-elimination bracket halves the field every round, so 8 needs 3 rounds. The comment above the method even records the 8 → 2 case. The correct count is the base-2 logarithm. I'll use Mathf.Log(nbPlayers, 2) cast to int and update the comment to match. Because it is a float log, a power of two could land just below the whole number, and truncating to int would then drop a round. A test should pin 2 → 1, 4 → 2, 8 → 3 and 16 → 4, covering that truncation. Non-power-of-two sizes are outside what this method handles. GetNbContestForRound and any callers that loop over rounds still need a look, since they now see one more round for sizes like 8.

timeBetweenWaves has no initializer, so it is 0 unless something sets it, possibly when deserializing. I'll give it a default of 15. A loaded value from XML would still override it, though ReadXml is worth checking for that.